In GameTabController, the loop that builds one tab per game names its local for the instantiated prefab `gameObject`. That hides the inherited `gameObject` member, so the block is confusing to read and easy to break. Give it a clear name without changing any tab behaviour.

Inside the loop that builds tabs, the local that holds the prefab clone is called `gameObject`. The code names the clone after the string `s` and sets its TMP_Text child to a spaced-out version of `s`. It takes the Button, wires `buttonAction(s)` and `RefreshButtonsAppearence(s)`, and adds the button to `buttons`. Then it moves the clone up one sibling index and activates it. Because the local shadows the MonoBehaviour's own `gameObject`, a later edit in this block could easily touch the clone when it meant the controller, or the other way round. I'm renaming it to `tab`, since that is what each clone is. This fits with the other renames I'm making across the project: `rootPath`, `issueType`, `successfullyDownloadedFiles`.

This is a rename only. Every use inside the loop body has to change together, and nothing past the loop refers to the local. The regex, listener, sibling index and activation stay exactly as they are. Nothing needs a new test; the existing tab building, labels and click handling should behave the same as before.